The general-global-ciphering PDU decoder is hard to read and easy to misuse. Its public properties are named for headers, yet one holds the sender's system title and the other holds the ciphered payload with its security header. The decode entry points carry unexplained numeric suffixes that differ from class to class. Helper and variable names do not say what they hold. The receiver shows the same confusion when it passes the system title on to the message DTO. Names should match the DLMS concepts they hold, so the next person working on decryption or nonce building does not misread the code. Behaviour must not change.

Right now `GloCipheringPdu.Decode4` checks the command tag. It then reads an `ApduEnvelope` into a property called `CiphertextHeader` and a `CipheredPayload` into `SecurityHeader`. After that it calls `processGetMessageResult` to get the plain bytes. The names are misleading. `CiphertextHeader` is the octet string that `BuildNonce` puts first in the IV, which is the system title. `SecurityHeader` is the whole ciphered payload, whose `Header` holds the security mode and the counter bytes. In `BuildNonce` the locals are called `header`, `auth` and `remaining`, when they are really the system title, the invocation counter and the total length. The result of `Decipher` lands in `wrappedKey`, even though no key is involved. It is just the deciphered data.

The decode methods are a mess too. `PduBase` declares `Decode4`. `ApduEnvelope` exposes `Decode3` and `CipheredPayload` exposes `Decode2`. The suffixes carry no meaning I can find. In the receiver, the glo-ciphering branch even casts to `PduBase` before calling `Decode4`, which only adds noise. I'll give all of them the plain name `Decode`. The PDU versions take `byte[]` and the component versions take a `MemoryStream`, but they live on unrelated classes, so nothing clashes. Once the abstract method is renamed, the cast in the receiver can go and `globalCipheringPdu.Decode` can be called directly.

I'm renaming in place rather than adding wrappers or keeping the old names as aliases. These types are internal, the callers are few, and aliases would leave the confusing names around. So I'll rename `CiphertextHeader` to `SystemTitle` and `SecurityHeader` to `CipheredPayload`. The property then has the same name as its type, which C# allows and which reads naturally here. `processGetMessageResult` becomes `GetPlainPayload`, and the `BuildNonce` locals and `wrappedKey` get descriptive names. I'll also fix the `ApduEnvelope` summary comment. It says "Gets the Encrypted Data" but should describe the sender's system title.

Other code has to move with this. `PduBase` gets the renamed abstract method, and `DataNotificationPdu` and `BlockTransferPdu` override it under the new name. In the receiver, `cipheringHeaderValue` becomes `systemTitleHexString`. It is reset per frame, read from `SystemTitle.EncodedValue.Value` in `HandleGlobalCiphering`, and passed into `DlmsMessageDTO` in `HandleDataNotification`. There are probably other callers of `Decode2`, `Decode3`, `Decode4` or the old property names elsewhere. I'll let the compiler find them and check each one, since any I miss will just fail to build.

Behaviour must stay exactly the same. The order of the tag check, envelope decode and payload decode stays as it is. The debug log calls keep the same string-table entries and only read from the renamed properties. The `SecurityLevel.None` shortcut still returns `GetCiphertext()`. The empty-key check, the per-mode selection of input bytes, and the return of `GetPlaintext()` for the authenticated-only mode are all unchanged. `BuildNonce` still concatenates the same two arrays and throws the same `DlmsPduException` when their combined length differs from `NonceLength`. I'm only changing the local names there, not the logic.

A test should confirm that decoding a known glo-ciphering frame gives the same `Payload` and the same system title hex string in the DTO as before. It should also check that a frame with security mode none comes back with its ciphertext unchanged. For `BuildNonce`, one case should check that a valid title and counter produce their concatenation. Another should check that a mismatched total length still throws. The receiver dispatch test should still route each command tag to the right PDU through the renamed `Decode`.